The local high score code is full of hard-coded values: the table size of 10, the PlayerPrefs key strings for each entry's name, score and play time, the "previous player name" key, the "Not set" and zero defaults, and the -1 "not a high score" result that callers compare against. The same kinds of literals appear in other game scripts. I want these values defined once in the shared static data so they cannot drift apart. Saved high scores must still load exactly as before, and behaviour must not change.

Right now the high score class sizes `_scoresM` to a literal 10. `InitializeLocalHighScores` reads each slot with keys built from "LocalHighScorePlayerName", "LocalHighScorePlayerScore" and "LocalHighScorePlayTime" plus the index, and falls back to "Not set", 0 and 0. The reset routine deletes those same three key prefixes per index. `AddLocalHighScore` writes them back and then stores the last player's name under "HighScorePreviousPlayerName". `IsLocalHighScore` returns -1 when the score does not qualify. `AddLocalHighScore` and the transition handler both test against that bare -1.

The trouble is duplication. Each key prefix is typed three times in this file, in read, delete and write. A typo in one place would quietly split the data: a score saved under one key and never read back, or a reset that leaves an entry behind. The -1 sentinel is a contract between this class and its callers that exists only as a repeated number. Moving all of these into `Common_StaticData` fits, because the class already goes through `Common_StaticData.PlayerPrefsSettings` for its get and set helpers. I'll put the key prefixes there as `HS_NAME_KEY_PREFIX_STRING`, `HS_SCORE_KEY_PREFIX_INT`, `HS_TIME_KEY_PREFIX_FLOAT` and `HS_PREVIOUS_PLAYER_NAME_KEY_STRING`. The table size, the defaults and the sentinel go into `HighScoreReferences`. I could use private constants inside this class, but the transition handler needs the sentinel too, and the rest of the game is moving its literals into the same static data. One home is better.

The main edge case is persistence. The new constants must hold exactly the strings used today. If any prefix changes even slightly, existing players lose their stored table. The old keys also would not be deleted on reset, so the data would sit orphaned. The same goes for the previous-player-name key, which the name-entry screen probably reads back elsewhere. I need to check where else that key is used and point those places at the new constant as well.

The sentinel needs care in the other direction. `NO_HIGH_SCORE` must not collide with any valid position that `IsLocalHighScore` can return. Keeping it at -1 is the simplest choice, since valid positions are probably non-negative indices. The default score also matters. The save loop only writes entries whose `scoreM` is not 0 and treats the rest differently. If `DEFAULT_SCORE` were anything but 0, blank slots would start being saved as real entries. So it stays 0. The table size constant must stay 10 so that existing indices 0 to 9 line up with stored keys.

Beyond this file, `SP_TransitionHandler` has to compare against the named sentinel in `ExitToMainMenu` and the game-over path. The related sweep through the transition handler, game manager and ammo magazine brings scene names, delays, sizes and other PlayerPrefs keys into `Common_StaticData` in the same way. I should search for any remaining "LocalHighScore" literals or -1 comparisons against `IsLocalHighScore` that are still left.

A test should store a table, rebuild `Common_HighScores`, and confirm that names, scores and play times come back unchanged. It should check that entries written with the literal key strings still load after the switch. It should confirm that the reset removes every slot and brings back the defaults. A low score should return the sentinel and leave the table untouched. Finally, the array should have the same number of entries as before.